The poller is hard to maintain because the work queue it relies on exposes methods whose names are unclear. Nobody can tell from the calls which one enqueues a batch, reads the thread count or resizes the pool. The reference to the device ID resolver may also be ambiguous. The schedule kinds above 7 appear as bare numbers with no stated meaning. I want these call sites to read clearly and to resolve to the intended types, with polling, result handling and pool resizing behaving exactly as they do now.

SnmpPoller relies on BatchQueue in three places. It hands each group of PageInfo to the polling queue. It passes each results list to resultQueue, which has a size of 1 so database writes run one batch at a time. It compares PoolSize, defaulted to 5 when it is 0, against the queue's current thread count and resizes the pool when they differ. Those calls currently go through bur, buq and bus, whose meaning is unclear. I am giving the queue descriptive method names, Enqueue, ThreadCount and SetThreadCount, and updating every caller to match. A renamed method is the only real fix here. A comment at each call site would leave the next reader guessing again. The queue class and any other callers outside this file have to be updated together, or the build breaks.

The deviceId lookup calls IdResolver.ResolveId unqualified. I am qualifying it as FenveVex.IdResolver, probably because another IdResolver is or will be in scope and the call could bind to the wrong one. The resolvedId != 0 check and the field reads that follow it stay as they are.

The schedule kinds need names too. Kinds 1 to 7 are days of the week. EntryEditorForm3 fills 8, 9 and 10 for workdays only, weekend only and days of month. I am adding a private ScheduleKind enum with those values. Wherever the file compares against those literals, it should use the enum instead. Those spots still need a look to confirm the values match.

Nothing here should change behaviour. A test should confirm that each group reaches the polling queue, that results still go through the size-1 result queue, that a zero PoolSize still becomes 5 and the pool is resized only when the count differs, and that device IDs resolve to the same records as before.